The static fields that hold the script's regex and function objects in ContextGrep carry vague placeholder names such as WildcardPattern2, PrintFunction, DefaultFunction and ReservedFunction. These names say nothing about what each field holds, so the code is hard to read and maintain. The fields should be renamed to describe their purpose, with no change in behavior.

The partial class declares one block of static RegExpObject fields and one of ScriptFunction fields, and the other partial files read them. WildcardPattern2 holds the pattern "\*|\?|." that splits a wildcard file name into characters for escaping. PrintFunction is the function the other files call to print colored output, for example the path header built from "\u001B[01;" and the joined slice of lines. Names like Default, Parse, ReadInput, Reserved and Format don't match what the rest of the code calls these things (FileReadAll, usage, error and so on). I'm renaming each field to a descriptive name. WildcardPattern2 becomes WildcardCharacterPattern. PrintFunction becomes AnsiConsoleColorFunction. The ScriptFunction list is rebuilt around the script's own routines: PretreatmentArguments, Main, Work, TestLine, Error, String2NumberMap, FileReadAll, String2RegExp and ColorCode2AnsiColor.

A pure rename is the simplest fix. It leaves the fields, their lazy null-check setup and the regex sources as they are. Every use in the other partial files has to switch to the new names, including the search-files routine, the slice printing and the stdin header. Any place that assigns the ScriptFunction fields probably needs updating too, and I still need to check where each old name maps. There is nothing new to test. The build is the main check, and the wildcard-to-regex conversion and colored output should behave exactly as before.